The VeosPlayer utility classes spell out the full namespace torneTec.Veos.Libraries.EnvironmentManager every time they touch the environment manager or its product version interface. This makes the version and help helpers long and hard to read. Tidy these files so they read plainly while behaving exactly as before. No caller-visible behaviour, version string or help path may change.

The version helper reaches EnvironmentManager.Instance through the fully qualified torneTec.Veos.Libraries.EnvironmentManager.EnvironmentManager path. It does this in ApplicationVersion and GetCurrentProductInstallationVersion. It also names IProductVersion with its full namespace, both as a local type in VersionLabel and as the private method's return type. The help utility class repeats the same long prefix in its path building, ShowSearch and ShowUsing, and it also writes System.Diagnostics.Process.Start even though System.Diagnostics is already imported there. Nothing is broken. It is only noise.

My plan is to add a using directive for torneTec.Veos.Libraries.EnvironmentManager to each file and shorten the references. The class EnvironmentManager has the same name as its namespace. I need to check that the bare name still binds to the type inside these files. The using directive brings the type into scope, but the compiler can only resolve EnvironmentManager.Instance that way if no other EnvironmentManager namespace or type is visible from torneTec.Veos.Components.VeosPlayer.Utilities. A type alias would be another option, but a plain using matches how the files already import System namespaces. This is a pure refactor, so no new tests are needed. A clean build and the existing checks on the version label and help paths should be enough to confirm that nothing changed.